The parabola-rectangle concrete law in CMaterialeCls_Normativa ignores the peak strain passed to its constructor. It always assumes a peak at 0.002, so a material built with a different ec2, such as 0.0025, gives wrong stresses on the parabolic branch. The curve should follow the configured ec2, so section results are right for any input strain.

The parabolic branch of getSigmaCls uses the expression 1000·e·(1 − 250·e) times alfa·fck/gammac. That is the parabola written for a peak strain of 0.002 only. The branch condition, however, checks e against the field ec2. With any other ec2 the curve stops matching. For ec2 = 0.0025, the stress at e = ec2 is 2.5·(1 − 0.625) = 0.9375 of fcd instead of fcd. The stress also jumps when it reaches the plateau. The fix is to write the parabola in normalized form, e/ec2·(2 − e/ec2)·fcd. This gives 0 at e = 0 and exactly fcd at e = ec2, and it reduces to the old formula when ec2 = 0.002. I could instead add separate constants for each ec2, but that repeats the hardcoding that caused the bug.

The tension, crushing and plateau branches stay as they are. In the existing test I am updating the parabola comment. The current checks still hold for the default concrete: 0.75·fcd at 0.001 and fcd at 0.002. I am adding one case, a material built with (0.0025, 0.0035, 25), which should give fcd at 0.0025.